On the English home page, tapping an activity currently crashes the app because the page's view model is never created. The carousel slideshow timer also keeps running forever after the page leaves navigation. The page should handle taps without crashing, and the slideshow should stop once the page is gone.

In HomePageEN the `viewModel` field is declared but never assigned. The tap handler reads `viewModel.ItemsAtividades.Count` to fall back to the first item when `atividade` is null, so that path throws before any count check runs. The fix I want is to initialise the field where it is declared, creating a new HomeENViewModel. That way every handler gets a usable instance no matter which constructor path runs. The comment that says it is never assigned has to go. I should check that HomeENViewModel fills ItemsAtividades the way the handler expects, so an empty list still leaves the tap doing nothing. The Portuguese home page has the same unassigned field, so it gets the same treatment.

The Device.StartTimer callback advances the carousel and always returns true. That keeps the timer alive for the lifetime of the app, even after the page is popped, and it keeps touching a dead page. Returning `Parent != null` keeps it ticking while the page sits in navigation and ends it once the page is removed. I prefer this over adding lifecycle hooks to cancel the timer. One caveat is that if the page is detached only briefly, the timer will not restart. The modulo also still needs ItemsSource to be non-empty. A test should check two things: a tap with a null selection does not throw, and the callback returns false once Parent is null.